In the built character selection menu, the character thumbnails do not land under the grid that lays them out, so the list does not arrange them as intended. The handler that fills the list should live on that grid, so every thumbnail it adds becomes a child of the grid and is laid out properly.

Right now the menu builder adds CharacterListHandler straight onto the panel object. It then creates CharacterScrollView and a CharacterGrid with a UIGrid inside it, and wires them in as categoriesScrollView and categoriesGrid. The handler probably instantiates thumbnails under its own transform. If so, they end up as siblings of the scroll view, not as children of the grid, and UIGrid never positions them. I could instead change the handler to parent under categoriesGrid. But the handler's own code probably expects to be on the grid, so the cleaner fix is in the builder. I create the scroll view first, add the handler as a new object named CharacterGrid under it, and add the UIGrid to that same object. The wiring of categoryPrefab and the labels stays the same.

Related test tooling hides the wardrobe's ItemListsPanel while its slide-in tween is still at its start position. That is a separate visibility fix. A test should pin down that the built thumbnails are children of the CharacterGrid object, that the grid sits under CharacterScrollView, and that both references point at those objects.